The cached shape measurement for a creature goes stale when the creature moves or turns. A cache hit hands back the size measured earlier, so its world-space bounds stay wherever the creature was at measurement time. The result should always describe where the creature is now. Otherwise anything that uses those bounds positions itself wrongly.

Right now a cache hit only checks that cache.Shaped is set and that SameKey(next, cache.ShapeKey) holds. If both pass, it returns cache.Shape unchanged. The key probably tracks collider state, not the transform. So once a creature walks somewhere else, the stored Bounds still sit at the old world position. I could add position and rotation to the key, but then a walking creature would miss the cache every frame and the caching would be pointless. Moving a creature without turning it only shifts the world-space box. So I'll store the transform's position and rotation at measure time in two new fields, ShapeOrigin and ShapePose. On a hit I copy Shape and add the position delta to the copy's Bounds.center.

Rotation is different. An axis-aligned box can't simply be rotated, so when the rotation differs I remeasure. The comparison has to be exact with Equals, not the tolerant == operator, so a small turn still counts as a change. Size has to be a struct for the copy to leave cache.Shape alone. I still need to check that. Also, any rotation drift means a remeasure, which lowers the hit rate. A test should move a creature without turning it and expect a shifted center plus ShapesKept going up. It should also rotate the creature and expect ShapesMeasured to go up.